The full-page screenshot tests only check weak properties today. One checks that the file begins with a PNG signature byte. Another checks that the PNG header's height is at least 2500. Both would still pass if the capture stitched the first viewport over and over, or produced a blank image of the right size. The tests should prove that the full-page image really shows content from further down the page at the right vertical positions, so that a broken scroll-and-stitch or a broken protocol capture gets caught.

Right now the protocol-call test opens a.html, captures the full page through Page.captureScreenshot, and only asserts that the first byte of the saved "_Screen_" jpg is 0x89. The test in the other suite reads bytes 22 and 23 of the PNG and requires a height of at least 2500. Neither check looks at pixels. An image made of the first view repeated down the page would pass both, and so would a blank canvas of the right size. Those are exactly the failures a full-page capture is likely to have.

I want page content whose appearance depends on the vertical offset. I'll put four absolutely positioned 800 px blocks in distinct colours (red, lime, blue, yellow) down the right edge, stacked from the top. In the shared test helpers, one helper will emit that markup and a second will load the image into a Bitmap. The second helper samples 50 px in from the right edge at the middle of each block and allows a small summed RGB tolerance, since one output is JPEG and compression shifts colours. The blocks only appear when the query asks for them, "blocks" in this file's page builder and exactly "?blocks" in the other server. Pages and tests that don't ask for them keep their current content.

Both tests then navigate to a.html?blocks and assert the colour helper. The 2500 px div stays, and so does the source-HTML assertion that matches it. The lowest sample sits at 2800 px, so the image has to be taller than that or GetPixel will throw. That is acceptable because it still fails the test. A repeated first view would show red in every sample, so the test rejects it. Backslashes are normalised before the Bitmap opens the path.